The strengthen tab in `StrengthenTab` reads hard. In several methods, the gear's level-up row from `GearLevelUpDataTable.GetArmLevelData` is held in a local named `data1`. That sits right beside the class's own `data` (the gear) and the loop's `_data` (an item entry), so it is easy to mix up which is which. The same problem appears in `GearScrollViewItem`, where the socket flags are just `b` and `e`. I want these locals to say what they hold, with behaviour left exactly as it is, so the next person working on these code paths can follow them.

Three places in this class call `GearLevelUpDataTable.GetInstance().GetArmLevelData(data.GDSID, data.SkillLevel)` and keep the result in a local called `data1`. The first builds the strengthen item list. The second refreshes that list and clears the selection when no row exists for the level. The second also picks the item that replaces a used-up rune. The third, `SetStrengthenSuccessRate`, drives the success-rate bar. In each one, `data1` sits next to the field `data` and the loop variable `_data`. All three are called "data" and differ only by a suffix or an underscore, so reading `data1.itemList[i]` or `data1.bShowRate` means stopping to work out which object is meant. What the local really holds is the level-up row for the gear at its current skill level, so `levelData` is the name I'll use.

I'm changing only the name. I won't turn the lookup into a helper or cache it in a field, even though the same call appears three times. Sharing the lookup would change when the table is read, and that is a separate decision. A pure rename is something a reviewer can check line by line. I'm leaving `_data` alone: it is the item entry, and it doesn't collide once the outer local has a clear name. In the other file I'll handle `GearScrollViewItem` the same way: `b` and `e` become `isLocked` and `isEmpty`, which match `IsJewelSocketLocked` and `IsJewelSocketEmpty`. The existing comment there about a locked socket taking priority over an empty one then reads straight onto the code.

The spot that needs the most care is the lambda in `SetStrengthenSuccessRate`. The completion `CallableAction` captures the local and reads `bShowRate` from it after the animation ends. The capture has to be renamed as well, or the code won't compile. The `DelegateCallable` next to it only touches `successRateBar`, so it needs nothing. I also need to check that no field, property or parameter named `levelData` already exists in this class or its base `TabContentUIObject`. If one did, a missed occurrence could quietly bind to the wrong symbol instead of failing to build.

Every reference has to move together. That means the null checks, the `itemList.Count` loop bounds, the fixed-index reads in the rune-replacement block, the `Mathf.Min` target-rate calculation, and the closure. Because each old local is declared right in its method, any I miss will show up as a compile error. That gives me a dependable completeness check. The comments about the bar easing back to the base rate and about the 1/10000 bonus units stay as they are, since the arithmetic doesn't change. The success-rate loop also has some odd structure: it re-checks the local for null inside the loop after `itemList.Count` has already been read. That is worth a separate look, but changing it here would mix a behaviour change into a rename, so I'm not touching it.

Nothing outside these methods should be affected, because locals can't be seen from elsewhere. I don't expect any serialisation or reflection to depend on these names, but a quick search for the string `data1` around this class costs little.

Tests should pin down that behaviour is identical. With no level-up row, the bar goes to 0 and the item list clears. With no item selected, the bar animates toward `bShowRate` and ends exactly at it. With an item selected, the target is `showRate / 10000 + bShowRate`, capped at 1, and no animation starts when the change is under 0.001. For the gear list item, a locked socket shows "Gemlock" even when it is also empty, and an empty socket shows "gem_empty".